Adding a question whose text already exists, together with a new category name, correctly answers "Sorry! Question already exists", but the new category is still saved, leaving an orphan category the user never wanted. Editing a question so that it keeps its text under a new category may leave the same stray category behind. Editing without a word id should fail politely with "Sorry! Question could not be updated", not put exception text on the page. The tests should pin down this behaviour so that stray categories and raw errors cannot come back.

In the add action, when the category check answers "No", the code calls WordBll.InsertCategory and reads MaxCategoryId before it calls IsWordExists. So a duplicate question under a fresh category is refused, but the category row is already in tblCategoryC by then. The category should only be created once we know the word is going in. Moving the insert inside the checkWord == "No" branch does that, with no clean-up or delete afterwards to undo it. The catch block also writes e.ToString() into ViewBag.Success, which puts a stack trace in front of the user. I am replacing that with a fixed "Sorry! Question could not be inserted".

The edit path, EditC/AddNewWord, probably has the same ordering, and it still needs a look. Keeping the text while naming a new category should answer "Sorry! Question already exists", store no category and leave the four existing answers as they are. When the WordId is missing, the request should end in "Sorry! Question could not be updated", not in an exception message. Whatever the edit controller does now, the tests state what it must do.

In the existing duplicate test I am adding a case that uses a fresh Unique("cat") and the existing question. It asserts the refusal message, that the question still has a single row, and that tblCategoryC has no row for that name. One new test adds a question with no category, then edits it by WordId under a new category with different answers. It checks the message, that no category row exists and that the answers are still w, x, y, z. Another new test opens EditC/EditC, sends a GET to AddNewWord without a WordId, expects "Sorry! Question could not be updated" and checks that the body does not contain "Exception".